Two problems in SEPA remittance generation. First, a worker account with a missing IBAN, or one shorter than 8 characters, makes the whole process fail when it looks up the bank code. Such a record should instead match no bank and let processing continue. Second, the "show workers with a leave date" option is ignored when workers are gathered for a company account, because those workers are always included. The user's choice should be respected.

The bank code is taken from characters 5 to 8 of the IBAN with a fixed Substring(4, 4). The comment next to it says this throws on an IBAN shorter than 8 characters, and a null IBAN fails there too. One bad record should not stop the whole remittance. So I guard the call: if IBAN is non-null and its Length is at least 8, it takes the substring as before. Otherwise codigoEntidad becomes string.Empty. I prefer this to catching the exception because a malformed IBAN is bad data we can expect, not an exceptional case. An empty code then probably matches no entry in bancos, so FirstOrDefault returns null and the existing `banco != null` branch is skipped. It's worth checking that no bank has an empty Codigo. An IBAN of exactly 8 characters still yields its four digits.

Further down, GetTrabajadoresConNominasSEPA receives a hard-coded `true` for what I take to be the flag that includes workers with a leave date. That means the user's visualizarTrabajadoresConFechaDeBaja setting is ignored for centre-filtered account remittances. I pass the variable through instead. I still need to confirm it is in scope in that method and is the parameter at that position. Tests should cover a null IBAN, a 7-character IBAN, and an exactly 8-character IBAN. They should also confirm that, with the setting off, workers on leave are excluded.